The test prefab builders construct the oil barrel and the car wreck with two near-identical blocks of setup: sprite, box collider, object type, rigidbody, damage animator, audio source, hidden explosion and a health bar with its inner health transform. Any fix or new damageable object means editing both copies, and they already disagree on where the health bar sits. I want one shared way to build a damageable object, so every such object gets the same set of parts. I also want a one-line particle wrapper dropped, since the generic part helper already covers it.

Right now OilBarrel() and CarWreck() each build their object step by step. Both create the object, give it a sprite and a box of the same size, add the component, set mainCollider, objectType, body, damageAnimator and audioSource, add an inactive "explosion" child, and finally a "healthBar" child holding a HealthBar whose healthTransform is a "health" grandchild. The only differences are the name, the size, the object type, the component class and the health bar's offset. Besides that shared part, the wreck also sets its tag, statusWidth and statusHeight, and its two wheel joints.

I'll write a generic builder constrained to DamageableObject that takes the name, width, height and object type and returns the typed component. OilBarrel then becomes a single expression that takes .gameObject from the result. CarWreck calls the builder with the CarWreck type and TYPE_NONE and keeps its own extra steps. The constraint assumes both OilBarrel and CarWreck derive from DamageableObject, and that the assigned fields are declared on DamageableObject or a base of it. The compiler will check that, but I still need to look. I'd rather return the component than the GameObject: CarWreck needs the typed reference for its wheel joints and status size, and a caller that wants the object can just read .gameObject.

The health bar offset is the one spot where the copies disagree. The barrel puts it at 0.5 and the wreck at 0.6, and both are 0.8 tall. I'll place the bar relative to the height, at h / 2 + 0.1. That keeps the barrel at 0.5, but the wreck's bar moves from 0.6 to 0.5. I accept that, because a consistent rule matters more here than the old number. I still need to check whether any test reads the bar's local position. I doubt one does, since these fixtures mostly exist to satisfy serialized references.

Ordering changes slightly for the wreck. The tag is now set after the components are added, not before. Nothing in the builder reads the tag, so that shouldn't matter. The sprite and box sizes for the wreck stay 2.0 by 0.8, and statusWidth and statusHeight keep their separate assignments in CarWreck. They happen to match the size, but they are fields specific to CarWreck, so I'll leave them there and not widen the generic signature.

Separately, the Particles helper only forwards to Part<ParticleSystem>. It exists only to shorten the call by a few characters, and it gives particle systems a second spelling. I'll remove it and call Part<ParticleSystem> directly at each site: the cement truck, the fire truck's water, the ladder's water, and the fire sensor's flames and smoke. Names, parents and offsets stay the same, so the resulting hierarchies are unchanged.

To verify, the existing tests that use the oil barrel and the car wreck should pass untouched. Those include damage, explosion, health bar updates and hooking the tagged wreck. If a test asserts anything about the children of either object, it should still find "explosion", "healthBar" and "health" under the same parents. I'd also check that the explosion child still starts inactive and that the wreck still carries the "obj" tag. Those two are the easiest facts to lose when setup steps move between methods.